The column-header and interface dictionaries in this Controls class still fetch their captions through the application-level text object on App. That ties the control to the App class and to an older way of getting localized strings, while the rest of the code is meant to use the shared resource-string service. Both dictionary builders should get their display texts from that shared service instead, using the same text IDs as today. The captions, their order and the integer values they map to should stay exactly as they are.

Two methods build lookup tables for the UI. GenInterfaceDictionary maps six localized captions to eInterface values, starting with eInterface_MaxValue and going through IN_RFID, HOLDINGFUNCTION, IN_PUSHBUTTON, SUPERVISORY_MODES and OUT_BEACON. GenHeaderDict maps nineteen localized captions to eColumn values, from idnumber to empty, and then appends three interface entries: eInterface_MaxValue, pos and carrier. Every caption comes from App.s_objtext.Langstr with a numeric text ID. That reaches into a static member of the App class, so this control cannot build its headers without App and its text object being set up.

What I want is to read the strings through Singletons.ResourceStrings.GetString, passing the same numeric IDs. That is the shared lookup the project is meant to use. It removes the dependency on App from this class and puts caption lookup in one place. I will keep the call inline in each Add instead of adding a private helper or caching the service in a field. The surrounding code calls the text source directly, and a direct replacement keeps the change easy to check line by line against the old IDs. A helper would only save a few characters and would hide which lookup is used.

The key point is that the IDs, their order and the enum values stay exactly the same. Only the source of the strings changes. I need to confirm that GetString takes the same integer ID type as Langstr and returns a string, so that the dictionary type Dictionary<string, int> stays valid. I also need to confirm it resolves each ID to the same text Langstr did. If the two sources differ for any ID (missing entries, a different fallback text, different trimming), the captions shown in the grid would change. Worse, two keys could collapse into the same string.

That last risk matters because of the existing comment in GenHeaderDict. The interface entries go into the same dictionary as the column entries, so Dictionary.Add throws if any caption repeats an earlier key. The comment also notes that interface values can share numbers with column values. This change keeps the key set and the values as they are. It does nothing to make that structure less fragile, and that fragility deserves its own look. But if the new source returns a common placeholder for unknown IDs, several Adds would hit the same key and throw. So I have to check how GetString handles a missing ID before relying on it. The same concern applies to GenInterfaceDictionary, which has six Adds of its own.

I should also look for other places in the project that still call App.s_objtext.Langstr. Those may be handled separately. I also need to check that this file can see Singletons, whether through an existing using directive or the namespace it lives in. If it can't, an import is needed, though probably the namespace already resolves.

A test should build both dictionaries with the resource service in place. It should check that GenInterfaceDictionary has six entries and GenHeaderDict has twenty-two. It should check that each key equals the string the service returns for its ID and maps to the expected enum value as an int. And it should check that building them does not throw, which proves the captions are still distinct. Comparing the keys against what the old lookup produced for the same IDs would show that users see no change.